Many source files in the StormSewer editor and related projects carry using directives that are stale or unused, and some are listed twice. The clutter hides each file's real dependencies and produces warnings. Trim each file's using list down to the namespaces it actually uses.

This collections file in Syrofen.StormSewer.EditorModel.Collections imports several namespaces it doesn't need. Syrofen.StormSewer.Support.Enums appears twice. Syrofen.StormSewer.Forms.Support.Dialogs, Syrofen.StormSewer.Forms.Support.Library, Syrofen.Water.Forms.Support.FormModel.Properties and Syrofen.StormSewer.Domain also look unreferenced. I plan to drop those and keep the rest, including Syrofen.Water.Forms.Support, Syrofen.StormSewer.Library and Syrofen.Framework.Windows.Forms.Library, in their current order. The same cleanup covers many other files in the projects. In one SWMM forms file, the HtmlHelp import probably needs to become a using static so that it still resolves.

The risk is a directive that only looks unused, for example one supplying an extension method or a type resolved by name, which would only show up as a compile error. Ambiguities could also shift once a namespace is gone. There is no behavior to test. The check is that the solution still builds cleanly and the usual tests pass.